In UndeadBunny, the egg-spawning code uses unclear local names. One is `egg2`. Another is a variable called `EasterEgg`, which has the same name as the `EasterEgg` component type, so it reads as the type. Rename these locals so the code is easy to follow. Behaviour must not change.

When the random roll falls below `changeEgg`, the bunny instantiates a copy of the template `egg`. It places the copy at the template's position and rotation, names it "eggSpawned", applies `scale`, activates it and plays the `fart` clip. Then it looks for an `EasterEgg` component and, if one is found, calls `StartEggBumping`. The copy is held in `egg2`, which says nothing about what it is. The component is held in a local named `EasterEgg`, which hides the type name inside that block. I'll rename them to `spawnedEgg` and `easterEgg`, using camelCase for locals. This matches the same cleanup going into the TeddyHalloween and SnowBall scripts.

This is a pure rename, so the spawn position, rotation, scale, name, activation, sound and null check all stay exactly as they are. Nothing outside the method refers to these locals, so no other code has to change. The only thing a test needs to pin down is that a spawned egg still gets named "eggSpawned", is active, and starts bumping when it has the component.